The mapping from server payment split modes to API payment split modes no longer matches the server enum, whose members have been renamed. The dictionary must be keyed by the current server member names so the conversion compiles and each mode still maps to the right API value.

Today ServerPaymentSplitModeToApiPaymentSplitMode has three keys. FrontPaymentSplitMode.Unknown maps to PaymentSplitMode.Default, ByProducts maps to CuisineType, and ByGuests maps to Guest. The server-side enum now seems to name its members WholeOrder, CuisineType and ByGuests. The sibling mapping files in this namespace are being changed too, to match renamed device-state and kitchen enums. So the fix here is to rekey the dictionary: WholeOrder goes to Default, CuisineType goes to CuisineType, and ByGuests stays mapped to Guest. The API-side values stay as they are.

I keep the dictionary rather than replacing it with a switch or a cast by name. Its shape is fine, and only the member names are out of date. I need to check the enum itself. If it still has an Unknown member, or some member that has no entry here, a lookup for it would fail. So a test should go through every FrontPaymentSplitMode value and check that each one maps to the expected PaymentSplitMode.